The explorer controllers no longer build against the updated browser and permissions library, whose enum members were renamed or dropped. The Distribute context-menu entry must keep its menu slot, and Delete must stay disabled while the bookmarks tree has focus, so the Del shortcut never acts on the selection from there.

Today AppendDistributeAction puts distributeMenuItem into the template under BrowserContextMenuItemType.DISTRIBUTE. The delete update enables deleteAction only when focusedArea is not FocusedArea.BOOKMARKS_TREE and CanDelete.Items accepts the selection. Neither member seems to exist any more. Related code is moving to the new names too: FILES_PANE and FOLDERS_PANE for focus, and upper-case permission members. The closest replacements are SEND_THRU for the menu slot and FocusedArea.OTHER for focus. I will swap the names in place rather than reshape the logic, so the enablement rule and the Arg assignments stay the same.

The risk is meaning, not compilation. Probably the bookmarks tree now reports its focus as OTHER, but I still need to confirm that in the library. I also need to check that OTHER does not cover areas where Delete ought to work. The comment about the bookmarks tree stays. A test should pin down two things: Delete is disabled when the bookmarks tree is focused, and Distribute lands in the SEND_THRU slot with the right enabled state.